The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two wrappers whose text differs only in letter case as equal, yet give them different hash codes. Letter case in JSON values is significant, and hash-based collections misbehave. Equality should be case-sensitive across all these model types.

Today each wrapper's Equals compares its stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode, however, returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case compare equal but usually hash differently, which breaks the Equals/GetHashCode contract. A dictionary or set may then keep both. Ignoring case is also wrong on its own terms: it applies to the whole JSON text, values included, and values like names or IDs can differ only by case.

I could make the hash case-insensitive to match Equals. That keeps the wrong meaning, though. Switching Equals to `StringComparison.Ordinal` fixes both problems at once and leaves GetHashCode alone. The same pattern recurs in many model classes, so each one needs the identical change, and the comments that describe case-insensitivity must go or be trimmed. Whitespace and key-order sensitivity are not addressed here. A test should check three things: texts differing only in case compare unequal, identical texts compare equal, and identical texts give equal hashes.